The inventory scroll item and the item popup no longer build: the mercenary's rank and the item's grade are now stored as plain unsigned numbers, but the code still compares them directly with the soldier-grade and grade-type enums. The inventory window should build again and behave exactly as before. Grade_A still shows the separate plus star, each lower grade gets its usual star fill, and ScrollBox-grade items still get their own colour in the popup.

In GUIInvenScrollOne the star display reads MemMercenaryBase.MemRank from the main inventory window's model data. If that rank is not Grade_A, it turns MemStar on and MemStarPlus off. It then switches on the rank to set MemStar.fillAmount, from 0.16 for Grade_G up to 1.0 for Grade_B. Any rank not listed leaves the previous fill alone. MemRank is now a uint, and C# has no implicit conversion between an enum and uint. So both the inequality test and every case label built from Common.eSoldierGrade fail to compile. CPopup has the same problem where it compares BaseItem.Grade with eGradeType.eScrollBox.

I could cast MemRank to eSoldierGrade once and leave the cases alone. I'll cast each enum constant to uint instead, which keeps the field's numeric type in charge. The cast enum members are still compile-time constants, so they are valid case labels. Comparing in the numeric domain also makes no claim that every stored rank is a named grade. A value outside the listed grades just matches nothing, the same as now. I'll use the same pattern in CPopup for consistency. The casts only compile if the grade enums have no negative values, which is probably true but worth checking. Other readers of MemRank and Grade probably need the same treatment, so I'll search for them. A test should confirm that each grade from G to B sets its expected fill. It should also confirm that Grade_A skips the fill branch, that an unlisted rank leaves the fill unchanged, and that ScrollBox items in the popup still take the blue branch.